The shared UI base class that panels inherit from is hard to read and easy to get wrong. Several helpers declare a local variable with the same name as the inherited `gameObject` property, so the panel's own object has to be reached through `base.gameObject`. Null checks are written as double negations. Locals carry names like `sprite2` and `width2`, and a public parameter is misspelled `spiteName`. I want the class cleaned up so the intent of each helper is obvious, with exactly the same runtime behaviour for every panel that uses it.

In the string-based binders of UIBase, such as BindButton, BindImage, BindText, BindSlider, BindToggle, GetButton and GetText, a local `GameObject gameObject` holds the child that FindRecursively or FindChild finds. That local hides the inherited MonoBehaviour property. Because of this, the error message has to say `base.gameObject.name` to report the window, while the next line's `gameObject.GetComponent` means the child. It reads as if one object is being used in two ways, and a later edit could easily pick the wrong one. Naming the local `child` removes the shadowing. The plain `gameObject` then means the panel again, and the `base.` prefix is no longer needed.

The rest is the same kind of cleanup. Null guards written as `!(x == null)` become `x != null`. Unity overloads both operators on UnityEngine.Object, so a destroyed component still counts as null. The lambdas in BindImage and the fit-size loader also keep returning early for destroyed images. OnImageLoaded and the fit-size variant assign `t as Sprite` through a throwaway local, which I can inline. That frees the name `sprite` for the one created from a Texture2D, so `sprite2` goes away. In the material reset, the two loops over materialMap and orgMaterialMap use `item` and `item2`. Each loop variable is scoped to its own loop, so both can simply be `image`.

The fit-size math in the texture path and in BindAtlasSpriteFitSize uses `width2` and `height` next to a local `width`. That makes it look as though `width` and `width2` are related measurements. In fact `width` is the container's rect width, and the other two are the computed target size. `fitWidth` and `fitHeight` say that. I also want to drop the explicit `(float)` casts on the texture's integer width and height. I checked that this does not change the arithmetic. In `width > texture2D.height` the int is promoted to float because `width` is a float. In `texture2D.width * fitHeight / texture2D.height`, `fitHeight` is already a float, so the product and the division are float operations, as they were with the casts. The branch conditions (`<` between the two texture dimensions, and `>` against the container width) stay exactly as they are.

The misspelled `spiteName` in BindAtlasSprite and BindAtlasSpriteFitSize becomes `spriteName`. Positional callers are not affected. A caller that passes it as a named argument would stop compiling, so I still need to search the project for `spiteName:`. The LogSystem message built from it keeps the same text.

I am not changing any signatures beyond that parameter name, or any default values (`ButtonAniType.shake`, `soundIndex = 118`), or log strings. GuidePanel, GuideStepContainer and UIManager get the same treatment: unclear names like `isplayerEff`, `tempT` and `trans2D` are renamed, and single-use temporaries and ternaries are collapsed. So the convention stays consistent across the UI layer.

Because this is meant to be behaviour-neutral, a test should pin down the observable results. A string-based binder given a missing child name should log the error naming the window's own object and return, not throw. A child without the expected component should log and bind nothing. The fit-size path should produce the same sizeDelta for a portrait texture narrower and wider than the container, and likewise for landscape. BindAtlasSpriteFitSize with a missing sprite should log and leave the component's size alone.